The `Pd` helper in the declaration form names its two parsed amounts `num` and `num2`. These names say nothing about what they hold, so the method is harder to read and review. The wanted outcome is clearer local names with the method's behaviour exactly unchanged.

`Pd` loads the XML and finds the `zzsxgmGrid` elements. It reads child 25 of the first two rows of the first grid and converts each with `Convert.ToDouble`, then returns the sum as a string. Both doubles start at 0.0. Any exception is caught and logged with `Log.Error`. A value that already parsed stays, and one that did not counts as 0. The names `num` and `num2` hide that these are the first and second row values. The same vague naming probably appears in sibling forms' `Pd` methods and in other helpers, so those should get matching descriptive names too.

I am renaming only, to `firstValue` and `secondValue`. I am not restructuring, because changing the parsing or the error handling would alter behaviour that the comment documents and callers rely on. The initialisers, the try/catch scope and the `ToString()` return stay as they are. A test should pin down three cases: the normal sum of the two cells, a first value kept when the second fails to parse, and "0" when the grid is missing.